Several handlers in the main form class carry needless indirection that makes them hard to read and maintain. They keep a `polysubret` local only to return an empty string. They turn values into strings and parse them back: the caret position, `File.Exists`, and literal booleans passed through `bool.Parse`. They also copy a line into a temporary variable before using it. Behaviour should stay exactly the same, including every comment about quirks such as the "@eof@" marker. The code should simply say directly what it does, so later fixes are easier to make and review.

Going through the handlers `__main_dinputchanged_newevent`, `__main_aboutload`, `__main_defaultlabels`, `__main_lang_read` and `__main_sendmenu_click`, I see the same pattern in each. A `polysubret` string is declared as null, set to "" just before each return, and then returned. It never holds any other value. The catch blocks already return "" directly. So every return path yields "", and the local adds nothing but lines. In `__main_lang_read` the assignment sits at the end of the try and the return comes after the catch. Returning "" after the catch gives the same result, because the catch itself returns "" as well.

The round-trips through strings are the more interesting cleanup. The caret code formats `SelectionStart` with `cul`, checks it for "", parses it as a double and casts it back to int. An int formatted this way is never empty and parses back to the same value. So the whole thing equals assigning `SelectionStart` to itself, which I write directly. I keep the self-assignment instead of dropping it. The comment says the value is read back and reassigned to keep the caret where the user typed, and the setter on the textbox may have side effects I don't want to lose in a pure readability pass.

`File.Exists(...).ToString(cul).ToLower(cul) == "true"` is just the boolean itself, since `Boolean.ToString` gives "True" or "False" whatever the culture. `bool.Parse("false".ToLower(cul))` and `bool.Parse("true".ToLower(cul))` are constant false and true. `ToLower` on those ASCII literals can't change them under any culture I'd expect here, and `bool.Parse` accepts them. So the notification image's `Visible` and the second `BinaryFile` constructor argument become plain literals.

In the language reader, `__var_s` only holds the first `ReadLine` result before it is copied into `var__main__lang_oneline`. Assigning directly keeps the null-to-"@eof@" mapping on the next line untouched. I keep the comment that a literal "@eof@" line ends the read early. That quirk stays as it is; it isn't the purpose of this change.

I'm deliberately not touching the string-typed flags like `var__main_dfocus` compared against "true", or the string counters. Those values cross method boundaries and are probably set or read elsewhere, so retyping them would ripple beyond this file's local logic. That needs a separate look. The same goes for the `Color.FromArgb` arithmetic: it's odd but constant, and it isn't part of this pass.

Nothing outside these methods should need changing, since the signatures and return values stay the same. To check it, I'd first confirm that focus-gated input changes still return early when `var__main_dfocus` isn't "true". A test should also show that the caret position after typing mid-text is preserved. Loading a language file that exists should still populate the interface, and a missing one should skip the read. The about screen should still hide the notification image in the new-notification branch. And the send menu should still open the binary stream on the request with the same flag, so the request body is written as before.